IdeaMessage's list selectors, which show a set of texts and return the one the user picks, have no window to show in. SelectorWindow only browses a data table and returns a record id. It should also let IdeaMessage fill its grid with (text, index) rows and get the chosen index back. That way callers get a simple pick-from-list dialog.

SelectorWindow today always binds datagrid to AllDataTable in IdeaWindow_Loaded. On selection it parses the cell at IdIndex into IdeaMessage.SelectorRetId. If the window is reused for a plain list, Loaded would overwrite whatever rows the caller put in the grid. The selection would also look for an id column that a (text, index) list doesn't have. I'd rather not build a separate window, since this one already has the sortable, auto-sized grid and the selection handling. Instead I expose the grid internally to IdeaMessage. The first access to that accessor switches the window into a list mode. In list mode Loaded skips the AllDataTable binding but keeps sorting, column sizing and the selected row. Selecting reads column 1, which is the index, converts it with ToInt into IdeaMessage.SelectReturn, and closes.

The existing empty-grid guard stays first, so an empty list returns without writing anything. Because sorting stays on, the index must come from the row, not from its position. A test should fill a list, sort it, pick a row, and check that SelectReturn matches that row's index. It should also check that the normal browse path still sets SelectorRetId. IdeaMessage's list-selector methods still need to use this accessor.